After a search in the ETT requests screen, the row colours and the totals (marked, confirmed and their difference) are worked out as if no filter were in the instant-search boxes. They should match what the grid actually shows, meaning the rows left after whatever is currently typed in those boxes. Otherwise the counts disagree with the visible list.

Button1VPETT_Click builds the SQL, fills dt8p4 and lays out the grid. It then resets totalMarca and totalConf and calls DataGridView1_ColumnHeaderMouseClick with a Nothing argument, only so that its loop colours the rows and counts the daily-contract ones. That loop filters no row out. So if the instant-search text boxes hold any text, the totals in Label11VPETT, Label13VPETT and Label15VPETT cover rows the user has filtered away. Calling a sort handler with a null event argument is also fragile.

I'll call TextBox6_TextChanged(TextBox6, EventArgs.Empty) instead, which runs the instant-search filter with the boxes as they are. It probably colours and counts the same way, but only over the rows that pass. I still need to check that this handler adds to totalMarca and totalConf and does not reset them itself. I also need to check that it reads every filter box, not just TextBox6, and handles them all being empty. The doc comment and the inline comment change to match. A test should fill a filter box, press search, and check that the three labels equal the counts of the visible rows. With empty boxes the totals should equal the full result.